The test suite checks the "re-sent bull replaces the stored one" scenario in a class that otherwise covers things like filter saving and user lookup. The scenario should be covered once, alongside the other bull-saving tests, so the suite is easier to maintain and no check is duplicated.

Right now this class has a test, AResentBullReplacesTheStoredOneAndMovesTheLatestUpdateDate. It starts from StoredBulls(), takes the first bull from the Download JSON, sets TPI to 2600 and UpdateDate to 1 June 2024, and calls SaveBullData again. It then checks three things: GetBullByBullKey("HOUSA1") returns the new TPI, GetBullsForDisplayCount("HO") is still 4, and GetLatestBullUpdateDate moves to the new date. The neighbouring test is about filters with no user being assigned to the signed-in user found by MobileServiceId. So this class mixes bull-data behaviour with filter and user behaviour.

I plan to drop the test from this class instead of keeping a second copy. Before I do, I need to confirm that the same three checks (replacement, no extra row, latest update date advancing) exist wherever the bull-saving tests now live. Otherwise the replace-on-resend behaviour would lose its coverage. StoredBulls and Download may still be used by other tests here, so I'll leave them alone unless nothing else refers to them.